The generated CvEntities data contract classes, DataSetEntity among them, are out of step with the messaging layer. They describe field and class ids as unsigned values, while every lookup already takes and compares ids as plain signed ints. They also name their base message class through the XmlManagedMsg qualifier, which the other entity classes no longer do. DataSetEntity should follow the same convention as its sibling entities: signed int ids throughout and the same base class reference. Otherwise the contract classes stay inconsistent and may not build together. Field names, types, ids and flags must stay exactly as they are.

DataSetEntity derives from XmlManagedMsg.CSMessageBase and describes its twelve fields in two places. One is the switch in the field-definition lookup, keyed on an int fieldId. The other is getAllFields, which builds a List of XmlManagedMsg.Fdef. Each Fdef gets a name, a PrimitiveType, a numeric id written as a uint literal with the u suffix, and two booleans. The fourth argument is true only for tags and the fifth only for _type_. The lookup receives an int, matches int case labels, and then builds a descriptor carrying the same number as a uint. That is the inconsistency.

The sibling entities are being moved to a signed convention. CalendarEntity and PackageRepositoryEntity pass their Fdef ids and Cdef class ids as (int) casts instead of (uint) casts. Another entity drops its named isRepeated:/isEnum: arguments in favour of plain positional booleans. CalendarEntity also stops qualifying its base class and derives from CSMessageBase directly. The Fdef and Cdef constructors probably take int ids now, or will, so uint literals would either stop compiling or resolve to an unintended overload. I'll check the constructor signatures before finishing.

For DataSetEntity the fix is the same two things. I change the base class reference to the unqualified CSMessageBase, matching CalendarEntity. I also drop the u suffix from every id literal, in both the switch and getAllFields. I could cast to (int) the way the other files do, but a bare literal is already an int and reads closer to the case labels above it. The two forms are equivalent here, so I keep it minimal. I still need to confirm that CSMessageBase resolves from the CvEntitiesDataContract namespace or a using directive in this file, and that it is the same type the others now use. Otherwise the override methods, getAllFields included, will fail to bind.

On values: every id here fits well inside int range. The largest field id is 16304203 and the smallest 88833, and the class ids the siblings use, around 302 million, are also below int.MaxValue. So removing the unsigned suffix changes no number and nothing on the wire. The field names, PrimitiveType values (String, Integer, Enum, Class) and both boolean flags stay untouched. So does the order of entries in getAllFields, which differs from the switch order. The default branch still returns null for unknown ids. If this file also has a getClassDef with a uint class id, it needs the same treatment. The other generated entities not yet converted need it too, so the whole set compiles against the same library.

A test should pin down that for each of the twelve ids, the lookup returns an Fdef whose name, type, id and flags match the corresponding entry from getAllFields. It should also check that the returned id equals the int passed in. It should assert that getAllFields returns exactly twelve entries, with tags the only repeated field and _type_ the only enum field. An unknown id such as 0 should yield null. A round-trip serialization of a populated DataSetEntity would confirm the ids on the wire are unchanged.

Beyond that, I'd build the whole data contract project after the sweep. Any remaining uint id or qualified base class reference should show up as a compile error, which is the cheapest way to find stragglers.